Every interaction step keeps its main widget in an inherited field named `pfy`. The name is opaque, so nobody reading `pfy.PageItems` can tell what it holds. Give the field a descriptive name and use it consistently in every step subclass, so the code reads clearly.

Every interaction step follows the same pattern. `InitWidget` calls `AddWidget<...>(_interactionTrans)`, stores the result in the inherited `pfy` field, and casts it to the concrete widget type. Later `InitPageItem` passes `pfy.PageItems` along with the step's page item dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` is unclear and says nothing about the field being the step's interaction widget. I'll rename it to `_interactionWidget`, which matches the existing `_interactionTrans` naming. I'm not adding a typed accessor to each subclass: the base class probably depends on the shared field, and a plain rename changes no behaviour.

The declaration presumably lives in the shared base step class and has to be renamed there. Every subclass that assigns or reads it must follow, including the ones that go on to build sub-controllers from the cast widget. The compiler will catch any reference I miss. Reflection or string lookups by name still need a check. There is no logic change, so tests only need to confirm that each step still sends its page items in the notification.